In the score-totaling scripts for levels 6, 7 and 8, the local variable in updateScoreTitle that holds the end-of-round title text ("PERFECT!", "EXCELLENT!", "GOOD JOB!", "Try Again!") is called tempTitle. That name says nothing about what the string is, and it sits right next to tempRating in the level 8 event branch, which makes the code harder to read. The variable should get a name that says it is the score title, the same name in all three scripts. Nothing about the ratings, star counts or displayed text should change.

Today updateScoreTitle compares GameControl.control.playerScore against three thresholds, from highest to lowest, and picks a title string. For normal rounds the thresholds come from levelScoreTierMax for the current level. For level 8 event rounds, gated on Level08Control.control.eventFlag, they come from EventSessionData[0].star3, star2 and star1. The string lives in a local called tempTitle and is assigned to TitleText.text at the end. In the non-event path the same branches also set CurrentSessionData[SessionDataIndex].Rating and increment the matching star counter. The event path only sets tempRating.

The problem is only one of naming. "temp" hides what the value is. In the event branch it also sits next to tempRating, which really is a temporary holding value in a different sense. I am renaming it to scoreTitle, because that describes what ends up in TitleText. I am making the same rename in the level 6 and 7 scripts so the three copies of this method keep reading the same way. These scripts are near-duplicates, and there is an obvious case for pulling updateScoreTitle into a shared helper. That would mean dealing with the level 8 event branch and the differing session-data fields, so it is a bigger change than I want to mix with a pure rename.

The rename is confined to the method body: one declaration, eight assignments and the final read. No other member depends on it, and C#'s definite-assignment rule still holds because every branch assigns the string before the final read. The thresholds, rating values and star increments stay exactly as they are. Any test should pin down that behaviour is unchanged: the same score against the same thresholds yields the same title, Rating and star-counter changes, and event rounds still leave session data alone.